The kitchen test fixture can build a stove-based pancake kitchen, but it has no way to set up the other kinds of utensils the game uses. One is a composite griddle with several cooking slots under one tap. The other is an automatic juicer that fills a glass by itself. Because of this, there are no tests showing that a tap on the griddle takes the dish in the slot under the finger, or that the juicer pours on its own and a tap serves the visitor who ordered juice. Tests for those behaviours need fixture support.

The fixture already has a helper that cooks pancakes on a stove prefab and sets the stove as the table element's used utensil. It also has a Tap helper that sends pointer down and pointer up to every handler under a target. That Tap builds its PointerEventData with no raycast position. This is fine for a single-slot stove, but a composite utensil that routes the tap to a child slot needs to know where the finger landed. So a plain Tap cannot tell the griddle's two slots apart. I want a sibling helper, TapAt, that fills pointerCurrentRaycast.worldPosition with a given point and otherwise dispatches the same way.

For the griddle I build the prefab in code, as the other fixtures do. It is a root object with a CompositUtensilTapHandler and two ChildCookingUtensil slots at local x -0.6 and 0.6, with consumeOrder 0 and 1. Each slot gets a CookingTransition for dough with its own timer and sprite animator. Each slot's CookingUtensilSound also needs its keys set, probably because the component reads them at runtime. The CompositCookingUtensil on the root then gets the tap handler and the slots through Set, since those fields are private.

Rather than adding a new upgrade row, I reuse the stove's place. I point level 0 of "stoves_upgrades" at the griddle and swap the table layout element that used cookerPrefab. That keeps the stove row's cooking time and position, so the griddle cooks in the same 2 s the stove row gives. The helper calls CookPancakes first, so the dough and the stove setup exist before I replace anything.

The cooking clock setup, with its five Spine animations, is the same for a griddle slot and a juicer slot. I pull it into a private Clock helper, with CookingIn wrapping it for dough transitions.

The juicer is an AutoUtensil with one AutoUtensilSlot. That slot carries a sprite slot animator with a "glass" grade prefix, an empty sprite and a full sprite, a sound effect key, and a timer. It goes in through the existing AddUpgrade helper under "juicers_upgrades". The product comes from the "juices_upgrades" UtensilSlotUpgrade asset, whose utensil ids and level (skin prefix "glass", the pour/full animations, and juice as the product) I set. I append that asset to the kitchen's upgrades pack so the slot learns what to pour. The doc comment records the expected rows: 3 s, one slot, and juice at 4 coins. PourJuice must run before StartKitchen, like the other setup helpers.

The tests should pin down several things. On the griddle, both slots stay unready shortly after dough goes in, and both become ready later. A TapAt on slot 1's world position then fills the tray, empties slot 1 and leaves slot 0 ready. For the juicer, the glass is full before any tap and nothing is paid until the juicer is tapped. After the tap the visitor pays, productPrice is 4, and the slot is empty again because it is pouring the next glass. An edge case to watch is the tap position: it has to be the slot's world position, not its local one, since the handler compares against world points.